In the order-container code of the shopping bag, the handling of similar products uses a variable named obj6. It appears both as a local from a lookup in PedidoActual.Similares and as the lambda parameter of a ForEach over that collection. The name says nothing about what it holds, so the matching logic for similar products is hard to read and review. Please give it a name that says it is a similar-product entry already in the current order. Nothing about what the code does should change. This is part of a wider cleanup of meaningless local names across the app.

Right now obj6 has two roles. In one branch, after AgregarASimilares(productoPedido), it is the first entry in PedidoActual.Similares whose ClaveProductoBase equals the product's ClaveProducto and whose ClaveContacto matches. The code sets EsSimilar on it to true. In the other branch, obj6 is the lambda parameter of a ForEach over the same Similares list. It is compared by Indice, IndiceBase, ClaveTalla, ClaveProducto, ClaveContacto and ClaveProductoBase against the product's TallasSugeridas and ProductosSimilares. When it matches, it is assigned to tieneSimilar. In both roles it is an ItemProductoPedido that is already in the order's list of similars, so similarEnPedido fits both. Using one name keeps the two spots easy to compare.

The rename stays local. Each use sits in its own scope, a local inside one block and a lambda parameter in another. Using the same new name in both places therefore causes no clash or shadowing. I still need to confirm that no enclosing scope already declares similarEnPedido, because C# rejects a lambda parameter that reuses an outer local's name. The nearby names obj and tieneSimilar are different, so those are fine. I also considered short names such as similar, but that could easily be confused with the ProductosSimilares items being looped over as item. The longer name makes it clear which side of each comparison comes from the order.

The behaviour must stay exactly the same. The FirstOrDefault lookup can still return null, and the dereference on EsSimilar right after it is unguarded both now and afterwards. Adding a guard would be a behaviour change, so it belongs outside this rename. The null-conditional uses on productoPedido in the conditions stay as they are. One of them compares ClaveProductoBase to productoPedido.ClaveProducto without the null-conditional, and that form is kept too.

The same cleanup applies elsewhere: giro becomes administradorUsuarios in the activity startup, and test1 becomes regalo in the gift handling. Those are separate edits with the same aim. A test would only need to confirm that the code builds and that similar-product marking still works. Adding a similar should still set EsSimilar and MostrarCheckSimilar. For matching entries by size or similar product, tieneSimilar should still end up as the last matching entry, as before.